In the mine's target-finding method, the variable holding the best distance found so far is named `curDistance`, which reads almost the same as `currentDistance`, the distance to the ship being checked. This makes the nearest-ship logic hard to follow. Rename it so the two roles are clearly distinct, without changing behaviour.

`FindTarget` sets a running best to `trackingRange + 1`, so any ship within range can beat it. It then loops over objects tagged "Ship". For each ship on another team it computes `currentDistance`. If that distance is not beyond `trackingRange` and is strictly less than the running best, the ship becomes `finalTarget` and the best is updated. The trouble is that the running best is called `curDistance`, a near twin of `currentDistance`. A reader can easily swap them in the comparison and misread which side is "so far" and which is "this ship".

I'm renaming it to `closestDistance` because that names its role, the smallest distance seen so far. This is a pure rename of a local, so the initial value, the strict comparison and the tie handling all stay the same, and nothing outside the method refers to it. Any existing test of nearest-target selection, such as ties going to the first ship or ships at exactly `trackingRange` still counting, should pass unchanged.